Running the configuration tool from the command line with a workbook and an output folder hides failures. A missing workbook or folder silently does nothing, and any error during generation opens the GUI window. Scripted or CI runs need failures reported to standard error with a non-zero exit code, and no window.

Right now the batch path writes nothing and returns false when the xlsx file or the conf directory doesn't exist. The caller probably reads false as "don't open the window", so the run exits cleanly and nothing is said. Any exception during generation is caught and returns true, which opens the form. That is wrong for unattended use, where nobody sees the window and the exit code looks like success. I'll throw an ApplicationException when the inputs are missing, so that case goes down the same path as every other failure. In the catch I'll write ex.ToString() to Console.Error, set Environment.ExitCode to 1, and return false so no window appears.

I'm choosing ExitCode over Environment.Exit so the normal shutdown still runs. Config files that were already written stay on disk, as they do now. The test helper has to redirect stderr and take the expected exit code. A new test should check that a bad channel code yields exit 1 with "(E01)" in stderr, and that a missing workbook also gives exit 1.